The Outlook add-in code is cluttered with redundant casts and parentheses. Examples are the repeated casts of _Application to Outlook._Application before calling ActiveExplorer(), parentheses wrapped around mailItem, and a parenthesised "as" expression. This makes the attachment-collection path hard to read and review. The aim is to tidy these expressions without changing runtime behaviour. That includes the personal-folders skip and how entry and store IDs are captured.

Right now the startup code assigns _Application from HostApplication with an "as" cast inside parentheses that do nothing. The attachment routine gets the explorer by casting _Application to Outlook._Application inside several layers of parentheses, both for the folder-name check against AppDefs.EMAIL_PERSONAL_FOLDERS and again for Selection. The per-attachment code puts parentheses around mailItem before reading EntryID and Parent. None of these change meaning. _Application is already held as an Outlook.Application, and I believe that interface exposes ActiveExplorer() directly, so the explicit cast adds nothing. I still want to confirm that the field's declared type supports the call without ambiguity. If it does, the plain calls compile to the same thing.

I am deliberately keeping the logic unchanged. The null-on-wrong-host behaviour still falls into the existing catch. The "as Outlook.MAPIFolder" on Parent stays, so a non-folder parent behaves exactly as before. Explorer and Selection are fetched at the same points as now. The same kind of cleanup happens in the encryption helper, where both branches of an if/else computed the same Asc-plus-operator value and only a redundant Int32 cast separated them from the simpler form. The tests should cover three things: the skip when the current folder is the personal-folders root, that a selection without MailItems opens nothing, and that the collected items carry the mail's EntryID and its parent folder's StoreID.